The only restore test today checks the empty case: with no receipt present, tapping "Restore Purchases" says "There were no purchases to restore." Nothing confirms that a plausible-looking receipt file that the store did not sign is refused. We want a test proving that such a receipt, even one listing the Ford 2011 enhanced diagnostic, restores nothing and leaves that product locked. Without it, a regression in receipt handling could silently unlock paid features.

The current RestoreReportsNothingToRestore test opens the store, taps "Restore Purchases" and waits for "There were no purchases to restore." With no receipt on disk, it never exercises the verifier. I want to turn it into a stronger case. The test will write a receipt file at InAppReceiptVerifierAndParser.ReceiptPath with the app's real bundle identifier, a version and a Ford2011 in-app entry. The only thing wrong with it is that the store did not sign it. The expected message stays the same. After the restore, I also assert that InAppPurchaseManager.Current.IsProductPurchased(Ford2011) and EnhancedDiagnosticProductHelper.IsEnhancedDiagnosticPurchased("Ford", 2011) are both false. The message alone does not prove that nothing was unlocked as a side effect. I rename the test to say what it now covers and give it a short summary comment. The file needs using directives for System, System.IO, System.Security.Cryptography and System.Text. The receipt's directory may not exist yet, so I create it first. I delete the receipt in a finally block so later tests start clean even if the wait fails.

This depends on the verifier actually rejecting unsigned content during these tests. There is a purchases test that writes a receipt for "com.other.app" and expects a SignatureValid status. It will need its setup adjusted so it still reaches that status and still fails on the bundle mismatch. I'll check that any other tests relying on receipt content get the same treatment.